In RichTextToolbar, the calls for inserting a field into the rich text box and for setting up the query builder for a layer use the opaque names smethod_2 and method_7. Nobody can tell what they do without opening them. The calls should use descriptive names so the toolbar code reads clearly, in line with the other callers of these members.

In RichTextToolbar, the field gallery click handler closes the popup stored in the gallery's Tag. It reads the field name from the clicked item's label Tag and passes it to FormLayerSection.smethod_2 along with the rich text box and the flags true and false. The query button calls formBuildQuery.method_7(layer) before showing the dialog. If the dialog returns OK, it copies ResultQuery into the box. From the other callers, smethod_2 puts a snippet into a text box, and method_7 prepares the query builder against one vector layer. I am renaming them InsertSnippet and InitializeForLayer in their declaring classes.

This is a rename only. Arguments, flag order and control flow stay exactly as they are. Every caller has to move in step or the build breaks: FormReplace, FormRiskmap, and any others a project-wide search finds. I need to check that ProjectInfo's own smethod_2 and the debug form's method_7 are separate members, so a blind text replace does not touch them. No new test is needed. A clean build and unchanged field insertion and query results are the check.